Several phone tests set up the same scenario by hand: a second user, はなこ, registers and sends a ココ通知 to the phone's user. The setup is copied between tests, with only the avatar, send type and position differing, and those values sit buried inside long hand-escaped JSON strings. The same kind of copying happens wherever tests serve a modified copy of a published server JSON file. I want each test to state only what is specific to it, so the tests are easier to read and to extend. Numbers written into request bodies must form valid JSON regardless of the machine's culture.

Right now two tests in this file build the "another user sends a ココ通知" setup inline. Each one posts to /register/device with an empty user_id and reads the new user_id from the response. It then posts to /register/member with nick_name はなこ, an avatar, a send_type, a latitude and a longitude, and a members array holding the phone's user. The only differences are the values: avatar 5, send type 2 at 35.6812/139.7671 in one test, and avatar 2, send type 1 at 35.68/139.76 in the other. Those values are typed as literals inside an interpolated string full of doubled braces and escaped quotes, so it is hard to see what a test actually varies.

I'll pull this into one static helper next to User and PostJson. It takes the harness, the recipient id, the avatar, the send type and the two coordinates, and each test then becomes a single readable call. Once the coordinates are real doubles interpolated into a string, the current culture matters: under a culture that uses a comma as the decimal separator, the body would no longer be valid JSON. So I'll format the whole string with FormattableString.Invariant. I considered building the body as a JsonObject instead. I'm keeping the string form because the other request bodies in this file are written that way, and the invariant formatting fixes the only real hazard.

The same clean-up applies to the tests that serve a changed copy of a published JSON file. One file has its own ServeAppJson for app.json. Others repeat the parse, modify, create directory, write steps inline for investigation.json and action/json/action.json. I'll move that logic onto PhoneHarness as a public static method. It takes the server data folder, a path relative to www, and the change to apply, so every test can pass it in its prepareServer lambda. The local ServeAppJson goes away, and with it that file's now-unused System.IO and System.Text.Json.Nodes usings. PhoneHarness gains the System.Text.Json.Nodes using it needs.

This is a pure refactor, so the existing tests pin it down. The incident test should still report "notifications: 2" and open the ココ通知. The second test should still report "notifications: 1" and land on MembarMapPage. The end-of-service and update-prompt tests should still show EndOfServicePage and the update dialog.